The Program script that drives the menu, tutorial and replay walk-through keeps its own private helpers. One looks up a scene object by type. The other steps frames for a set number of seconds and prints any UI label whose text has changed. The same frame loop and type lookup also exist in the shared Levels helper and in the Harness base class. The script should reuse the shared stepping and lookup so there is one copy of each, and its label printing after each frame should work exactly as it does today.

Today Program.Ride loops from zero while t is below seconds minus 0.001, adding Levels.Step each time. Each pass calls Engine.Frame(Levels.Step) and then scans every UILabel. It logs "[name] text" when the text is non-null and differs from what the shown dictionary last recorded. Program.Find<T> casts Object.FindObjectOfType. Levels.Run holds the same loop without the scan, and Harness.Find repeats the same cast. So the loop and the lookup exist in several places, and the only part unique to Program is the per-frame label check. That per-frame label check is the reason Program can't simply call Levels.Run.

I'll give Levels.Run an optional afterFrame action. It is invoked after each Engine.Frame, and nothing happens if it's null, so existing callers such as Harness.Run behave as before. I'll move Find into Levels, point Harness.Find at it, and have Program call Levels.Find directly. Ride becomes a one-line call to Levels.Run with PrintLabels, which keeps the label comparison and the shown updates unchanged. I prefer a callback over copying the loop again or moving label printing into Levels, because Levels shouldn't know about UILabel or the log format. The epsilon bound and the step size stay exactly as they are, so frame counts don't change. A test should check that a run yields the same frame count and the same label log lines in the same order. It should also check that Run without a callback still just steps frames.